When an admin leaves and other users remain, confirming without picking a new admin from the list crashes the window. By then the departing user's slot is already cleared in memory but not saved. The confirm action should refuse to proceed until a successor is chosen, tell the user why, and leave the stored names untouched. The window's setup timer also keeps ticking for as long as the window is open, even though it only has work to do once. It should stop after that.

Right now btnBestaetigen_Click goes straight into the slot comparison. It clears the first slot (Name to Name5) whose value equals lblAktuellerUser. Only later does it reach the else branch that assigns Admin from cbNamen.SelectedItem.ToString(). If nothing is selected, SelectedItem is null and ToString throws. That happens after the slot fields are blanked in memory but before anything is saved, so the settings object is left half-edited. The existing comment there already describes this failure.

I want the check at the very top of the handler, before any field is touched. Only then does returning leave the in-memory settings exactly as they were. Guarding just inside the else branch would come too late, because the slot is already cleared. The condition is last == false together with a null SelectedItem. The last flag probably marks the case where no other user is left, and in that case there is nobody to pick, so that path must not prompt. On failure the handler shows a MessageBox with an exclamation icon and the text "Bitte wählen Sie den Benutzer aus, der das Admin Recht erhalten soll." and returns. The stale comment about the null throw then goes away.

For the timer, timer_Tick already does its work only once because of FirstTick, but the DispatcherTimer keeps firing every 100 ms for nothing. I'll stop it from the sender at the start of the tick and keep FirstTick as it is. The constructor and the timer_Tick summary need wording that matches.

A test should cover three cases. First, with other users present and no selection, confirming shows the message, keeps the window open and leaves every Name slot and Admin unchanged. Second, with a selection, Admin becomes the chosen name. Third, when last is true, no prompt appears. The combo box should also still be filled exactly once.